Renaming a field or a table does not update reference paths correctly. When a rename walks the variables, the rewritten reference path comes back as just the delimiter rather than the full dotted path. Compiling insert rule definitions also throws away the list of referenced foreign-key fields instead of emptying it. The result is broken reference paths after a rename and possible null failures later. Renames should keep each reference path intact, with only the affected segment changed, and recompiling insert rules should leave a usable, empty list.

The three rewrite helpers build a list of reference names with CreateRefNameList, adjust one entry, and then assign ARefPath = RefNames.Delimiter. That gives back only the separator and drops every name. The fix is to join the names with that delimiter, using string.Join(RefNames.Delimiter, RefNames.ToArray()). This rebuilds the path from the modified list and keeps the list type's delimiter instead of hard-coding one.

There is a second problem in the callers. In the field and table rename loops, NewRefPath starts as string.Empty and is passed by ref into DoTransRefPath_RenameField and DoTransRefPath_RenameTable. At least one helper builds its list from the incoming ARefPath, so it starts from an empty path and can find nothing to rename. The other two helpers may get the path from somewhere else; I still need to check that. I'll seed NewRefPath with VarInfo.RefPath, using ?? string.Empty so a null path falls back to the old empty value.

In CompileInsertRuleDefs, setting FInsertRulesRefForeignKeyFields to null just before the loop probably causes a null dereference when the loop adds to it. Calling Clear() keeps the instance, so it only works if the field is always initialised before this method runs. I need to confirm that.

Tests should rename a field that sits in the last segment of a multi-segment path and check the full path comes back correctly. They should also rename a table in a path and confirm the other segments are unchanged, check that a variable with a null RefPath does not fail, and check that recompiling insert rules twice does not throw.